In MissileAI.FindClosestEnemy, the cpus, bombers, dropships and enemies arrays are each declared as null and then assigned on a later line. The terrain fallback also goes through a temporary that is used once. This makes a simple method harder to read. I want it tidied so each local is set where it is declared, with the same targeting behaviour.

Right now FindClosestEnemy declares four GameObject[] locals as null. It then fills cpus, bombers and dropships with FindGameObjectsWithTag for "cpu", "bomber" and "dropship". It joins them into enemies with two nested RuntimeServices.AddArrays calls, loops to find the closest one, and if nothing is found returns the "GameTerrain" object through a terrain local. The null starting values are never read, so I can move each call into its declaration and return GameObject.Find("GameTerrain") directly. This only changes readability, not behaviour.

I could also replace the RuntimeServices.AddArrays chain with something more idiomatic. I'm holding back because that would change how the arrays get combined, and I want this pass to be plainly behaviour-preserving. The tag strings, the order in which the arrays are concatenated, closestDistance starting at float.PositiveInfinity, and the terrain fallback all stay exactly as they are. The same pattern shows up in MissileAI_Working, MissileAI_old, ProjectileAI's OnCollisionEnter and PanoCamAdjust.Start, so I'll tidy those the same way. A test should confirm that a missile still locks onto the nearest cpu, bomber or dropship, and that it falls back to GameTerrain when none exist.